City name checks give wrong answers when they run inside a caller's transaction. Exists for a City reports true for any name as long as the city table holds rows, so a new city can be refused as a duplicate. It should report only names that are really there.

Today the Exists(Repository, City) overload on the city data access fills a single @City parameter and runs the ItemsCity_SelectCount stored procedure on the caller's repository, so the check can share that caller's transaction. That procedure counts every city rather than matching the name, so any non-empty table makes Exists true. I'll keep the caller's repository and the cached-parameter pattern. The count moves to an inline query, SELECT COUNT([City]) FROM CityItems WHERE [City] = @City, run through ExecuteQueryReturnScalar. That text also serves as the parameter-cache key, so it can't collide with the old procedure's cached set.

The test class for cities should pin the behaviour. I open an OleDb Repository on db.Settings.Mdb and check that "springfield" is found, which probably depends on Access matching case-insensitively, as the IsTagExists assertions already suggest. I also check that "Ogdenville", not yet present, is not found.